The admin-command test that spawns villagers at a Village Stone fails when other tests in the same session have already placed stones and villagers elsewhere in the world. It should check only its own stone and the two villagers it spawns, whatever else exists.

Right now AdminCommandsReachTheServerAndSpawnVillagersAtTheStone assumes it has the world to itself. It takes exactly one VillageStone with Single(), counts villagers as a number before and after, and then checks that every villager returned by AllVillagers is within 8 m of that stone. Other tests, such as the persona one, build villages at spots of their own. Once one of them has run first, Single() throws, and the distance check also covers villagers that belong to those other stones.

I'll pick the stone nearest the local player, since the spawn command probably places it near the player. I'll keep the earlier villager array and use Except to get only the new ones, then assert there are exactly two and that both are near that stone. Counting alone would miss which villagers are new. The test should pass whether it runs alone or after the other villages are built.